In the in-game pause settings, the music and sound switches never show their current state. When the screen opens they don't reflect the saved preference, and tapping one toggles the audio while the switch looks unchanged. They should always show whether music and sound are on or off.

Today the game UI setup loads the player's head, fills the distance text and so on, but never touches btnMusicInSet or btnSoundInSet. The click handlers ClickBtnSoundInSet and ClickBtnMusicInSet only call MusicManager.ChangeSoundEnable or ChangeMusicEnable and play the button sound. So the switch visuals are whatever the scene was authored with. The main menu switches already go through SetBtnMask, which moves imgMask and shows imgClose. The cleanest fix is to reuse SetBtnMask here rather than write another toggle routine. I will call it once during setup with MusicManager.isMusicEnable and isSoundEnable, and again in each click handler after the state flips. That way a preference saved as off shows as off from the start.

The tests need the pause canvas to have real switches. That means moving the Switch and CloseShown helpers from the menu tests into the shared GameTest base. Then the shooting test can set the saved isMusicEnable preference to 0 before starting. It should check that music shows closed and sound open, click sound, and check that sound now shows closed.